The card recharge report ("cz") returns nothing when it is queried with no keyword filter. With the filter fields left blank, it should list and count every recharge for the chosen day, so that staff can see the whole day's recharges without typing a member number first.

The report service's GetReportByPage takes the report kind "cz", a day range, several filter strings, a sort of "t.CreateDate desc", the paging values, a ref count and a final flag. When every filter string is empty, the recharge listing probably builds its WHERE clause in a way that needs a keyword, or it joins the member or card tables so that rows drop out. The result is zero rows and a zero count. I still have to look at the SQL the service builds for "cz" and find where the empty-keyword path goes wrong. The fix belongs in the service: an empty filter should add no condition at all, rather than having the UI send a wildcard.

The test puts a Recharge_Info row into the database with Amount, RechargeTime, IsGreyRecord 0, IsEnabled 1 and CreateDate set to now. It then queries from today to one second before midnight, leaving all filters blank, and checks that both the count and the row count are greater than zero. The range runs from DateTime.Today to DateTime.Today.AddDays(1).AddSeconds(-1), so a row stamped with DateTime.Now should fall inside it.